The ActiveX wrapper for the EOS camera control only forwards events such as UpdateProperty, NotifyCommand and UpdateVideoFrame. There is no way to drive the camera from managed code. Callers need to open the camera, start live view, take a picture and close the camera through the hosted control, so that a form can run a full capture session.

The wrapper, AxEosCtrlLib, hosts the control through this.ocx. It declares the event members (UpdateProperty, UpdatePropertyDesc, NotifyCommand and others) but does not expose any of the control's methods. The camera lifecycle therefore cannot be reached from a form. I'll add four public virtual methods: OpenCamera, StartLiveView, TakePicture and CloseCamera. Each one forwards straight to this.ocx. They follow the standard AxHost pattern: if this.ocx is null, throw InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. That way a call made before the control is created, or after it is torn down, fails in the usual way instead of with a null reference.

This relies on the underlying dispatch interface that this.ocx is typed as declaring these four methods. That interface probably lives in the companion EosCtrlLib file and still needs a check, including the DispIds. The event interface there is also being reworked, with renamed parameters, including those of UpdateVideoFrame, so any handlers need to be reviewed alongside this. A test should confirm two things. Each method throws the invalid-state exception when the control is not yet created. Once the control is live, each call reaches the control's matching method.